The test support module cannot drive the program's forms. Tests such as a login check need the same default form instances the program's own code uses (Entry, Main and so on). The setup that writes the registry values and logs in as admin must also keep working under Mono, where the Start module's initialiser runs too early.

Today Init writes the registry keys (the database name, RootFolder, UserID) and then, in the same method, sets Start.UserRef.UserID and Start.gs_User to "admin". Under Mono a module's initialiser runs as soon as a method that names that module is compiled. So Start's initialiser probably fires before Init has written the registry it reads. I am moving those two assignments into a separate private LogIn method that Init calls after writing the registry, and marking it NoInlining so the JIT cannot fold it back into Init. That way Start is first touched only when LogIn is compiled. Reordering the statements inside Init would not help, because compilation comes before execution.

Tests also need the program's default form instances. Creating new forms would give objects that the program's code never sees, since that code refers to Main, Customer and so on through My.Forms. So I am exposing Global.ServiceAdmin.My.MyProject.Forms as a Friend read-only property named Forms. The new login test should pin both down. It shows Forms.Entry and enters the user admin with a wrong password. It then checks that TbStatus reads "Incorrect password - please re-enter" and that Forms.Main is not visible.